Several parameter editors in the property editor lose or misread values. Importing parameters from a file leaves font and fill-style parameters at their old values instead of the values in the file. Committing a new multi-file list keeps old entries behind. Resetting a Real or Complex parameter that has no default or bounds can leave text that does not read back as a number. I want imported, reset and committed values to be exactly what the editor then reads back. I also want tests around these paths and their neighbours so such slips are caught in future.

Start with the multi-file descriptor. When it stores a new list, it clears the old `item` children of both the property and parameter elements by looping over `SelectNodes("item")` and calling `RemoveChild`. The comment there says SelectNodes returns a snapshot, but it does not. It reads nodes lazily, so removing the current child cuts the walk short after the first item. I copy the nodes into a list before removing any. In the editor test I commit a single "a.txt" after the earlier two-file list and check that the parameter's inner text is only that name. Nearby, the editor for that descriptor gets the joined, quoted list as its start folder. I change it to use the folder of the first file instead.

Next, the import problem. The Font and FillStyle descriptors override `parse(string value)`, but both read `this.PropertyValue` and ignore the argument. Any caller that parses text it got elsewhere gets back the value already stored. The importer is probably such a caller, which explains why a CSV row never changes these two. Both overrides now parse `value`. Font keeps its ArgumentException fallback, and FillStyle still turns non-integer text into Hollow. The test writes a small CSV with "Tahoma, 12pt" and 4, imports it, and checks the font ends in ", 12pt" and the fill style is "4". It then covers a legacy file with a "[S 5]" header for another component and no blank line before it. A helper answers every message box and records its caption. I assert exactly one box titled "Import Parameters From File", then the values "8pt" and "1" from the names line.

Then resets. The Complex descriptor builds its fallback default by concatenating `dMin` twice with the default double formatting. That formatting is probably not what `tryParse` expects with `oCulture`, especially when there are no bounds and the minimum is an extreme value. I write `dMin` with "R" in `oCulture` so it round-trips. The test resets R and Z without defaults and checks that `ConvertedValue` is a double and a Tuple of doubles. It also checks that a LineStyle reset goes back from "Dot" to "Dash", and that an attrBoolean shows "Yes". Outside the editor, a partial boolean resets to "Yes". A combo whose default "9" matches no choice shows "Short" and stores "1".

I want more read-back checks of the same kind. A stored "1, 2 [kV]" should convert to (1, 2). Drawing points and sizes without bound attributes should report that they need no serializing. CDATA, inner-text and attrBoolean descriptors should return what they hold. A partial integer given "99999999999" should refuse the value with one message box and keep "3".

Some editor-level behaviour also needs pinning. I add an XML comment inside the test form's category so comment nodes are exercised. I record that the control's Load event fires. I show the control again with a cloned paramlist and check that an edit lands in the clone, not the first one. In the help data source, a choice inside a category whose condition is false was never evaluated. Its options must still be reported as enabled when another value updates.

Finally, the grid and dialogs. A splitter set in pixels should keep 100 pixels after the grid widens. With no selected object, `processTabKey` should return false. A colour list editor opened with an empty string should still show a single row. These may already pass, but they cost little and guard code I am touching nearby.